When fetching a draft or response JSON for a document fails (bad HTTP status, exception, or a second unauthorized reply), the user sees the error, but the signing and XML steps run anyway. They go on with whatever documentsJson already holds, which may belong to an earlier document or be empty. The result is confusing follow-up errors, or work done on stale data. The flows that depend on this load, for incoming and outgoing documents, should stop as soon as the load fails. They should report failure to their callers instead of continuing.

Right now GetJsonDocDraft returns void. On an unauthorized reply with count 0 it refreshes the token and calls itself once with count 1, then just returns. On any other non-OK status it calls FailApi, which already shows the error to the user, and returns. In the catch block it logs through LogAndShow. Only the OK path assigns documentsJson. The callers have no way to tell success from failure. GetXMLByteInDoc, the outgoing flow that later calls GetXMLByteOutDoc, and the incoming flow that calls SignDoc all carry on after the call. The comments near the outgoing and incoming flow calls say that the next step reads the documentsJson just loaded. So a failed load quietly hands stale JSON to the XML request or to signing.

I'll make GetJsonDocDraft return bool, as GetJsonDocDraftINWaybill next to it already does. FailApi's result is used directly as the return value, the same way it is used elsewhere, so that value counts as the failure signal. The retry branch returns the recursive result, so a second unauthorized reply, or a non-OK status after the token refresh, comes back as false. The OK path returns true once documentsJson is assigned. The catch returns false. Each caller checks the result. GetXMLByteInDoc is void, so it only returns early. The two flows that already return bool return false. That keeps their contract: a false result already means "stop", as the check after SignDoc shows. I'm not adding another message at the call sites, because the method has already shown the user something through FailApi or LogAndShow, and doing it twice would be noise.

The other methods class that has the same GetJsonDocDraft and the same three call sites needs the same changes, so both behave alike. Any other callers of GetJsonDocDraft in the project that ignore the result still compile, but they probably need a look to see whether they should check it too. One edge case remains: documentsJson keeps its old value on failure. That no longer matters on these paths, because nothing reads it after a false result.

A test should cover three things. With a non-OK response, the signing or XML step after the load must not run, and the outgoing and incoming flows must return false. With an exception during the request, the same must hold. With an unauthorized reply followed by OK on the retry, the result must be true and the flow must continue with the JSON from the retry.